When events are cloned from one plant to another, the loop copies each XML field into a second set of string locals before passing them on. This makes the code noisy and harder to read. I want it simplified with identical behaviour.

Right now, for each event element the loop reads Notes, Date and Type into GetEventNotes, GetDate and GetEventType with Value.ToString(). It then makes a second set of copies (CloneIntlID, CloneDisplayName, CloneEventNotes, CloneDate) by calling ToString() again on values that are probably already strings, and copies GetEventType into CloneType. It also builds CloneGuid just to turn it into CloneEventInternalID. Only then does it call PlantsAddEventsByPlantID. Calling ToString() on a string returns the same string, so these locals add nothing. I plan to pass the original variables straight in and create the event ID inline with Guid.NewGuid().ToString().

The argument order has to stay the same: internal ID, display name, notes, date, new event ID, type. Each cloned event must still get its own fresh GUID. One thing needs a look first: CloneInternalIDValue must really be a string, since its ToString() call goes away. GetDisplayName is set outside this loop, so it needs the same check. If either is not a string, it will not compile, or I keep the conversion for that one. A test should clone a plant that has several events and check that notes, date and type come through unchanged, and that every clone gets a different internal ID.